The XML doc comments in MyFilter, and across the library and the booth program, are long and repeat what the code already says. They restate the filter string format, list the five save formats the array already spells out, and describe methods whose names are enough. Comments like that drift out of date. The goal is to trim them to one short line each, keeping only what the code does not show, and to drop comments that add nothing.

MyFilter builds the filter strings for the open and save dialogs. The saveFormats array holds BMP, JPG, GIF, PNG and TIF, and these double as the file extensions. OpenDialogFilter puts all the images MyImage opens first, then each format on its own. It takes four flags, and the program passes false for every one. SaveDialogFilterSimple builds one entry per format. SaveDialogFilterIndexSimple upper-cases the format and returns a 1-based index, with 1 (BMP) as the fallback. Each of these has a several-line summary, and most of it restates the array, the method name or the literal patterns in the body.

I keep the facts a reader cannot get from the signatures. The array values are also the extensions. The flags are always passed false. The index is 1-based and falls back to BMP. I cut the rest. The "Name|pattern" description and the list of five formats are already plain in the code, so I drop them. SaveDialogFilterSimple's summary adds nothing beyond its name and body, so I remove it entirely rather than shorten it. I leave code alone, because this is a documentation pass and behaviour must not move.

The same trimming runs through MyImage, Polaroid, PreviewForm2 and SaveImagesForm, so the style should stay consistent: a one-line summary where something is worth saying, and none otherwise. Since only comments change, nothing new needs a test. A build that still compiles, plus the existing tests of the filter strings and the index lookup, such as "jpeg" or "TIFF" resolving correctly, is enough to confirm that nothing changed.